The screen-edge collider setup calls one collider `topEdge`, but it sits along the bottom of the visible screen. Anyone reading or extending the screen bounds is misled about which edge it guards. The name should match where the collider actually sits.

The method adds a `BoxCollider2D` 0.5 units tall, as wide as `Rect`. Its vertical offset is `Rect.y - transform.position.y - 0.25f`. `Rect.y` is probably the lower screen edge in world space, as it is in the other classes that build `Rect` from `ScreenToWorldPoint(Vector3.zero)`. The offset pushes the box down by half its height, so its upper face lies on that edge. That makes it the floor, not the ceiling, and `topEdge` is simply the wrong name.

The fix is a rename to `bottomEdge`. Size, offset and `sharedMaterial` stay exactly as they are, so nothing moves. I am not relocating the collider to the top, because the geometry is correct and only the label is wrong. It fits the other renames going in now, such as `lowerRight` to `lowerLeft`. Whether a real top collider is intended still needs a look. Since behaviour should not change, a test only needs to confirm the bottom collider's offset and size are unchanged.